The default row height (17 pixels) and default column width (64 pixels) are hard-coded as bare numbers in many places across the renderer and the sheet datasource. These include row and column pixel walks, page break pixel calculations, size lookups, range width and height sums, cell pixel positions, and serialization. Nothing ties these copies together. If a default ever changes, or one copy is mistyped, rendering, page breaks and saved data will quietly disagree. The defaults should be defined once and used everywhere, with no change in today's behaviour.

Right now the renderer's row loop adds 17 to curr_height whenever Sheet.IsRowDefined(row) is false. The backtracking branch subtracts 17 the same way. The column loop adds or subtracts 64 for undefined columns. When the view is not a view area, the closing page break pixels are computed as SheetHeight plus the padding row count times 17, and SheetWidth plus the padding column count times 64. The datasource repeats the same literals. They appear in the row-height and column-width getters for undefined or default-sized entries, in the ToBytes calls when writing rows and columns, in the range width and height sums, and in the cell pixel position walks. The comments even say "17 and 64 are the default row height and column width used across this class". Nothing in the code enforces that.

I'll use the named defaults on AthenaRowColumnCollection, DefaultRowHeight and DefaultColumnWidth, and replace every literal with them. The collection is the type that owns row and column sizes and already takes a default in ToBytes, so that is the right home for the values. An alternative would be to call the sheet's own height and width getters for undefined indices. That adds a lookup per iteration and mixes the "undefined" and "default-size" paths, so a plain constant reference is simpler. It also matches the structure of the existing code exactly.

The values must stay 17 and 64 so output is identical, including serialized bytes. The comments that mention the numbers can stay as explanation. A test should pin the current results. Pixel positions of cells past undefined rows and columns should be unchanged. Closing page break pixels with padding rows and columns should be unchanged. Serialization should round-trip byte-for-byte against a sheet saved before the refactor.